The eDM table wrapper classes in the PurchaseManagementDictionary namespace now go by ZalmeZo names (for example, ZalmeZoApproversOrderTable and ZalmeZoApproversExplorerTable), but the batch-transfer form wrapper still refers to the old EDm… table types. As a result, it no longer lines up with the rest of the namespace. Callers who hold the new table types cannot pass them to this form's procedures, and they cannot get them back from its table accessors. This form should work only in terms of the new table type names. The property and parameter names callers already use should stay as they are.

This form wrapper types every eDM table it touches by the EDm… table classes. Its local procedures take an EDmTransferBatchTempTable as the in-out argument in their Invoke methods, and their InvokeEventArgs store the table the same way. They rebuild the table with EDmTransferBatchTempTable._Instance.Clone from the TableReferenceValue in the argument slot and return it through inoutParam1 or inoutParam2. The FormTables class holds private fields and lazy properties for five eDM tables, and each property constructs its table with "eDM_Batch_Transfer" as the owning form name.

The other wrappers in the namespace have moved to the ZalmeZo names. The approvers-order procedure now clones into ZalmeZoApproversOrderTable, and the approvers-explorer procedure takes ZalmeZoApproversExplorerTable. The approval-transfer form class itself is now ZalmeZoApprovalTransferForm. If this file keeps naming EDmSetupTable, EDmApprovalsOutstandingPopTable, EDmTransferBatchTempTable, EDmApproversExplorerTable and EDmApprovalsOutstandingTable, its signatures disagree with the rest of the namespace. Whether the old names still resolve anywhere needs a look, but either way this file has to follow.

I am changing only the type names. Every Invoke parameter, every event-args field and inoutParam property, and every FormTables field, property type and constructor call will use the ZalmeZo type. The identifiers stay as they are: the EDmTransferBatchTemp parameter, the _EDmTransferBatchTemp fields, and the EDmSetup, EDmApprovalsOutstandingPop, EDmTransferBatchTemp, EDmApproversExplorer and EDmApprovalsOutstanding properties. Renaming those too would be tidier. However, it would break any caller that uses named arguments or reaches the tables through these properties, and the sibling files keep the old member names as well.

I leave the string literals alone. That covers the OriginalNameAttribute values on the table properties, such as "eDM_Setup" and "eDM_Transfer_Batch_Temp", and the "eDM_Batch_Transfer" form name passed to each table constructor. Those are dictionary resource names, not C# types, and the approval-transfer form's dictionary name changed in its own file. Whether this form and these tables were renamed in the dictionary still needs checking, because a mismatch there would fail at runtime rather than at compile time. The XML doc comments still describe the parameter as a variable of type EDmTransferBatchTempTable, and those are probably worth updating so the documentation matches the signatures.

The other tables in FormTables keep their types: PopReceiptTable, SyPostingJournalSettingsTable, SyRecordNotesMstrTable, PmSetpTable and BatchHeadersTable. Only the eDM-prefixed ones move. Every Clone call and every constructor call needs the matching type, because a mismatch between the field type and the construction expression would not compile. Any hand-written code or event handlers that declare EDm… table variables for these procedures will also need updating, and that is worth searching for.

A test should confirm three things. First, each FormTables accessor returns an instance of the corresponding ZalmeZo type, and repeated access returns the same cached object. Second, the Invoke overloads for the transfer-batch procedures accept a ZalmeZoTransferBatchTempTable, including the overload that returns a bool. Third, the event args expose that type through inoutParam1 or inoutParam2, and the table arrives there from the correct argument slot: slot 0, slot 1 when BatchNumber comes first, and slot 0 with the return value handled separately in the bool case. A build of the whole assembly with no remaining references to the old table type names would catch anything missed.